In the selection loop of OfficeShopCad, the local that holds each entity's linked office item is named `it`. The name is cryptic and hard to tell apart from the surrounding `isBlock`/`seedItem` logic. Give it a descriptive name without changing any behaviour.

The loop walks entities, skips ones that are the wrong kind or on layers that are off or frozen, and looks up each entity's linked office item through `ItemFor(e)` into a local called `it`. The `connected` check then uses that local in two places. When there is no `seedItem`, the entity must be unlinked (`it == null`) and must either match the seed block's definition and layer (compared case-insensitively) or pass `HatchMatches`. When there is a seed item, the entity's item id must equal `seedItem.Id`. A two-letter name like `it` reads poorly beside `seedItem`, and in the long ternary it is easy to lose track of which item is which.

I am renaming the local to `item`, which pairs naturally with `seedItem`. This is a pure rename: the conditions, the null-conditional `item?.Id`, and the comment all stay as they are. I will check that no other local named `item` is already in scope, so the new name does not clash. No tests need to change, because the selection results must stay identical.